The real-world UI code has redundant casts all over it. There are `(object)` wrappers around strings passed to `Debug.Log`/`Debug.LogError`, and `(UnityEngine.Object)` casts on both sides of null checks and inside `(bool)` checks on MonoBehaviour references. They make simple log calls and existence checks hard to read and easy to copy badly into new code. I'd like these call sites written in plain, idiomatic Unity C#. Logging, null checks and destroyed-object checks must behave exactly as they do today.

In this class, logging goes through `UnityEngine.Debug.Log((object)("Show"))` and similar calls. The checks on `spawnObj` compare `(UnityEngine.Object)spawnObj != (UnityEngine.Object)null`, and `IsPlaying` does `(bool)(UnityEngine.Object)instance`. Other files in the same area use the same casts, including the pupitre lister, `NumpadDisplay`, the lab's `GetComputerChair` and the skybox `OnDisable`. The casts add nothing. `Debug.Log` already takes an `object`, so a string argument converts implicitly. `spawnObj` and `instance` are Unity objects, so `!=` and `==` against null, and the explicit bool conversion, probably already bind to `UnityEngine.Object`'s overloaded operators. Those operators treat a destroyed object as null.

The one thing I must not do is switch these to `is null`, `?.` or `ReferenceEquals`. Those skip Unity's overloads and would treat a destroyed `spawnObj` as still alive. Then `DOKill` and the `DOScale` tween would run on a dead transform. The comment in `IsPlaying` relies on that overload too, because it says a destroyed instance counts as absent. So I keep the `(bool)` conversion and only drop the inner cast, and I keep `!= null` with the plain operator. Before dropping each cast, I still need to confirm that the declared type of `spawnObj`, `instance`, `Elevator3D.Instance` and `skyboxData` derives from `UnityEngine.Object`. If one is declared as an interface or as `object`, removing the cast would quietly change the comparison to plain reference equality. The LINQ `where _p != null` in the lister is the same case, since `Pupitre` should be a component.

There is no behaviour change to test beyond the code compiling. A useful check is that after `spawnObj` is destroyed, `Show`/`Hide` still skip the tween. Another is that `IsPlaying()` returns false once the instance has been destroyed.